In the amount picker, the next/done button should always be usable once the view exists. Right now it is looked up and wired only after the amount list and its adapter are built. Any work during that setup that touches the button, or fails, can leave it unavailable. Entering an amount and tapping next must reliably advance the expense flow, and the new app-level tests depend on that.

When the amount picker builds its view, it inflates the layout and finds mListView. It then builds the field collection, which differs when mIsSplit is set, and attaches mAdapter and the ItemClick handler. Only after all that does it fetch mNextButton by Resource.Id.amount_next_button and subscribe NextButton_Click. So for the whole field and adapter setup, mNextButton is still unassigned. Anything in that setup that reads it probably sees null. That could be field initialisation, the adapter, or a callback that enables or disables the button. If the setup throws partway, the button never gets its handler.

I'll fetch the button and attach NextButton_Click right after the list view lookup, before the fields are built. The label and styling on amount_next_text can stay where they are, because they only depend on IsCreateFlow. I still need to check what in the field and adapter code refers to mNextButton, and cover both the split and non-split paths. A test should type an amount into etAmount, tap amount_next_button, and confirm the flow moves on and the value is stored, in both create and edit flows.